The wrapper's single instance is never released. Once a wrapper is disposed, `GetInstance` keeps handing back that dead object, so no fresh wrapper can be made, for example after a user logs in again. Handling of failed messages also goes through the static instance rather than the wrapper's own agent, so it can act on the wrong object or on nothing at all. The factory's parameter names also do not say what callers really pass in. We want disposal to free the slot, and each wrapper to drive its own agent.

`GetInstance` returns `s_singleInstance` and creates a wrapper only when it is null, so whichever wrapper is created first stays for the life of the process. I am making disposal stop the agent's message handling once, guarded by `_disposed`. It then clears `s_singleInstance`, but only when it still refers to the wrapper being disposed. That check matters: disposing an older wrapper must not discard a newer one that has taken its place. After this, the next call to `GetInstance` builds a new wrapper with the new arguments.

Clearing the slot exposes a problem in the failed-messages path. When `Directory.GetFiles(StartupPath, fileName, SearchOption.TopDirectoryOnly)` finds a match, the current code calls `s_singleInstance.StartHandlingFailedMessages()`. Once the slot can be null, or can hold a different wrapper, that call can throw or can start handling on someone else's agent. I am calling `_hcAgent.StartHandlingFailedMessages()` directly instead, so the work is tied to this wrapper's own agent. I still need to confirm that the wrapper-level method I am bypassing did nothing beyond delegating to the agent.

The parameter renames are firstName/lastName to loginUserName/loginUserSurname, and licenseFor/startupPath to medicalActivity/licenceFolder. They describe what callers actually pass. They do not change argument positions, so positional callers are unaffected. Any caller that uses named arguments needs a look, and so do the matching constructor parameters.

Tests should pin down four things. After disposal, `GetInstance` returns a new object. A second dispose does not stop the agent again. Disposing a wrapper that is no longer the current one leaves `s_singleInstance` untouched. Failed-message handling starts on the wrapper's own `_hcAgent`.